The AI code that scores when a ship should use a power is hard to read because its local variables have cryptic names like `u`, `f`, `wps` and `use`. The same name sometimes means different things: in the sabotage scoring, `use` is a net fleet-cost tally rather than a utility score. Anyone tuning these heuristics has to reverse-engineer each variable before changing a threshold. Please give these locals names that say what they hold. The AI's scores and decisions must stay exactly the same. This is purely a readability cleanup.

The entry point checks `PowerHandler.CanUse` and reads a threat estimate from the fleet blackboard at the ship's position. It then switches on `power.id` to one of the per-power `Calculate…` helpers, except `stealth_generator`, which is set to 0 directly. When `useShipSizeForUtility` is set, it scales the result by the frigate, cruiser or capital multiplier from `AiConfig`. The number that comes out is a utility score, but throughout it lives in a variable called `u`. `CalculateConcentrateFirepower` also uses `u` and `wps`. `CalculateWeaponsToFull` uses `f` and `wps`. `CalculateWarpGate` and `CalculateSabotage` both use `use`. None of these names tells a reader what is being accumulated.

The real problem is that the names don't carry meaning, and in one place they mislead. In `CalculateWarpGate`, `use` really is a utility: it gains 1.0 under heavy threat with a weak or offline shield, and 2.0 more when the shield is down, hull is below 0.7 and the ship is in combat. In `CalculateSabotage`, `use` is something else. It adds the `fleetCost` of enemy ships near the target and subtracts the cost of same-faction ships. The function then maps that tally to 3, 2 or 0 against the thresholds 6 and 2. Sharing a name across these two invites someone to treat the sabotage tally as a score, so I'll call it `netValue`. In `CalculateWeaponsToFull`, `f` counts weapons that are shooting and are not heal weapons, and the function returns that count divided by the weapon list length. `firingWeapons` and `weapons` make that ratio obvious.

I'm choosing plain local renames over anything more structural. The code does suggest other options, such as pulling the shared "count firing non-heal weapons" loop into a helper, or turning the switch into a lookup. Those would change control flow and widen the review. This task is about readability with identical behavior, so I'll use `utility` wherever the variable is a score, and names that describe the quantity where it isn't.

I need to watch scoping. `utility` will appear in the main method and again inside `CalculateWarpGate` and `CalculateConcentrateFirepower`. These are separate methods, so the locals don't clash. I should still check whether the class declares any field or static member named `utility`, `weapons` or `netValue`. If it does, a local with the same name would shadow it silently. The comments that mention the net value and the zero-weapon division should still read correctly with the new names. The division in `CalculateWeaponsToFull` keeps its current semantics in this change. The case the comment describes deserves its own look separately rather than being folded into a rename.

Nothing outside these methods should need to change, because every renamed identifier is a local. No signatures, serialized fields or `power.id` strings are touched. It's probably worth searching the project for any reflection or string lookups on these names, though locals are unlikely to be referenced that way.

A test should pin the outputs before and after, so the rename provably changes nothing. For sabotage, a net enemy value above 6 should score 3, above 2 should score 2, and 2 or below should score 0, including a net friendly loss. For warp gate, the 1.0 and 2.0 contributions should add up to 3 when both conditions hold. Concentrate firepower should return 0.8 when any non-heal weapon is shooting and 0 out of combat. Weapons-to-full should return the firing fraction. The ship-class multipliers should apply only when `useShipSizeForUtility` is set.